Tidy up the gameplay code. There are redundant casts where a value already has the needed type, and a parameter has an unclear name, "hexx". Both make the code harder to read. Behaviour must stay exactly the same.

When the turn passes, the input handling casts activePlayerIndexManager.ActivePlayerIndex to PlayerIndex before storing it in currentPlayerIndex. If the property already returns PlayerIndex, that cast is noise. I still need to confirm its declared type: if it were an int, dropping the cast would not compile. In the colour triad code, random.Next(1, 4) goes through byte on the way to Hexagon.Colors. Next(1, 4) yields only 1 to 3, so the intermediate byte cast changes no value whatever the enum's underlying type. A direct cast is clearer.

The parameter of CanSafelyDropWithoutHittingCooperativeUserControlsBlocks is named hexx, which reads like a typo. I'm renaming it to hexagon. It is only used to read XOrdinal and YOrdinal, so the rename is local. No callers pass it by name as far as I expect, but I'll check. Tests for turn switching and drop checks should pass unchanged.